The stone-making code in M_GamePlay fades each new block in with `newBlock.FadeSpriteFrom(...)`. That extension-method form no longer fits how the project calls its tween helpers. The fade-in should go through the same shared tween helper the other fades now use, and it should look and time the same as before.

In the block-creation code, a new block is placed with `sortingOrder` 101. Its sprite then fades from 0 over `Vals.Inst.StoneMakeSpeed*0.8f` with linear easing, and a delayed call drops the order back to 100 after the same time. The fade is called as an extension method on the GameObject. Elsewhere in the project the same kind of call (`FadeSpriteFrom`, `FadeTo`, `FadeFrom`) is being rewritten as a static call on `MyDotweenAdd` that takes the target as its first argument. Some `using` directives that probably brought those extensions in are also being dropped.

I'll call `MyDotweenAdd.FadeSpriteFrom(newBlock, 0, Vals.Inst.StoneMakeSpeed*0.8f, Ease.Linear)` with the same start value, duration and ease. That keeps the fade and the sorting-order reset in step. I still need to check that `MyDotweenAdd.FadeSpriteFrom` accepts this signature. A check should confirm new stones still fade in over the same time and settle at order 100.